The embedded join-condition helpers on SqlBuilder (EmbeddedOn, EmbeddedOnValue, EmbeddedOnRaw) behave like the plain On helpers instead of like the embedded Where and Having helpers. They build non-embedded join conditions. The subquery overload of EmbeddedOn also passes the whole builder as its right-hand side rather than its statement. Because of this, embedded join conditions don't render the way an embedded condition should, and a subquery on the right may not render properly at all. Embedded join conditions should follow the same conventions as the other embedded helpers, and they should render subqueries the same way the plain On overload does.

Right now every EmbeddedOn variant constructs `new SqlJoinCondition(false)`. That is the same flag the plain On helpers use. A comment in EmbeddedOnValue even notes that this differs from the embedded Where and Having helpers, which pass true. In effect the "Embedded" prefix on the join helpers means nothing. A caller who nests one of these conditions gets the same output as a top-level On condition, while the Where and Having equivalents produce embedded output. The fix that keeps things consistent is to pass true in EmbeddedOnValue, EmbeddedOn with a string right side, EmbeddedOn with a parameter, EmbeddedOn with a builder, and EmbeddedOnRaw. I'll also rewrite the comment so it says these now match Where and Having and differ from plain On.

The ISqlBuilder overload has a second problem. It hands `sqlBuilder` itself to Create with SqlRightType.Statement. The comment says the plain On overload passes the builder's Statement instead. With SqlRightType.Statement, Create probably expects a statement object, so passing the builder is likely why subquery conditions render wrongly. I'll cast to SqlBuilderBase and pass `builder.Statement`, mirroring plain On. The cast assumes every ISqlBuilder implementation derives from SqlBuilderBase. I still need to confirm that plain On relies on the same assumption, because a foreign implementation would throw InvalidCastException here.

I won't change the SqlJoinCondition constructor's default or add a separate embedded join type. The Where and Having helpers already use the boolean flag, and staying with that pattern keeps the helpers symmetric. The EmbeddedOnRaw overload without a condition name probably delegates to the named one, so it picks up the change automatically. I should check that it doesn't build its own condition with false.

Tests should pin down three things. First, each EmbeddedOn variant should produce a condition whose embedded behaviour matches EmbeddedWhere for the same inputs. Second, the plain On output should stay unchanged. Third, EmbeddedOn with a subquery builder should render the subquery's SQL identically to plain On with the same builder, including its parameters.